Several test classes each carry their own private copy of the same routine for going from an open party popup into a battle. That routine ends the first-battle guides, fills the party with the auto button, confirms, presses start, and in some classes then waits for the battle scene. The copies have begun to drift. Some wait for the scene and some do not, and one takes the scene name as a parameter. Every test that enters a battle should go through one shared step, with an optional scene name, so the guide handling and the scene wait stay the same everywhere.

In this events test class, StartWithAutoParty calls EpicTales.coEndTutorial 1 and 5. It then opens the hero select panel, clicks ClickAutoBatchPositionBtn and ClickComplete, and fires BattleStartButton[0].StartBattle. It does not wait for the scene to load. The golden island league test waits on its own for TestScene with !w.SceneLoading. The other callers go on to WinBattle, which waits for the battle scene itself. The boss, data and purchase test classes hold near-identical copies, the data and purchase ones under other names. The purchase class's version is called StartBattle and takes a scene name. The data class's version is called AutoParty and leaves out the start button.

I want one shared entry on the test world object, w.StartBattle, that takes an optional scene and by default waits for TestScene. The boss and purchase tests need AbyssScene and will pass it. I will also expose w.AutoParty for the red island test in the data class. That test fills the party and then adds supporters before it starts, so it needs the party step without the start. I am choosing a helper on the world object over a shared base class because every test already goes through w. A base class would also tie these classes to one inheritance chain.

Once the shared step waits for the scene, the explicit scene wait after the golden island league start becomes redundant, and I drop it. WinBattle still waits for the scene. That is harmless, since the scene will already be loaded. What needs a look is the tutorial handling. Other callers are also removing their own coEndTutorial calls, such as the 0 in the purchase setup and the heroStory step in the reward tests. So the shared step, or the world's setup, probably has to settle the guides more fully than the old 1 and 5 pair did. Callers should not sprinkle tutorial ends again.

A few edge cases matter. The stamina check in the volcano test runs right after the start and compares BlackStone against stamina - 6. That deduction must still have happened by the time the shared helper returns, and waiting for the scene only makes that more certain. The league test still reads "2/3" from GoldenIslandWin/LeftChallenge after the fallback end, and that part is untouched.

For testing, the existing event tests are themselves the check. The volcano, treasure, point, golden island and hunting tests must still enter their battles and reach their rewards through the shared step. That means the same gold texts, EventCoin +10 and IslandStars assertions must hold. The boss and purchase tests confirm that the AbyssScene variant waits for the right scene.